Saving a transformer test session drops the measured result rows. Only the settings and flags are written, so a reloaded session comes back with empty result tables. This one covers the vector group / turn ratio / no-load section. Its TTR rows should be saved, and they should come back when the session is loaded.

The GetXml for the vector group / turn ratio / no-load section builds the VectorGroup_TurnRatio_NoLoad element from settings such as Chart_NoLoad, InsertTapMode and DontChangeHardwareSettings. It never touches dt_TTR, so the measured rows are lost on save. The same gap is being closed in the winding, UK, MB and test-object sections. In each one, the table is written as a single element named after the table, holding one child per row. The winding section's documentation says this is the layout LoadXml reads. I follow that pattern here: I add a dt_TTR element built by taking each row's colTransTTRDataTable.colObject, casting it to Transformer_VectorGroup_TurnRatio_NoLoadTest_Result and calling its GetXml with forReport passed through. I do not invent a new format.

I still need to check that the matching LoadXml for this section really reads a dt_TTR element in this shape. I also need to check that this file already imports System.Data and System.Linq, since two sibling files need them added. The `as` cast gives null if a cell holds some other type, and that would throw. Today the table probably only holds that result type. An empty table writes an empty element. A test should do what the winding test does: save a session with one TTR row, load it back, and assert that the row count and one measured value match.